The property explorer needs to check the entity the user is editing and show its issues next to the properties. Today the only validation entry points work on a whole solution or project, and every run also broadcasts a "solution validated" message, which refreshes the error window. A quick check of one item should return its issues without replacing the error window's list, and it should use the same registered analyzers. Whole-solution and whole-project validation must keep reporting exactly as they do now.

Today `SolutionValidator` has two public entry points, `ValidateSolutionAsync` and `ValidateProjectAsync`. Both gather entities and pass them to `ValidateAndReportAsync`. That method takes a distinct list of targets and builds an `EntityCache` over them. It runs the analyzers one after another, because analyzers may add entities to the shared cache. Then it raises `SolutionValidatedMessage` with the issues. Analysis and reporting sit in one method, so no caller can get issues without the broadcast.

I'll move the analysis into a private core method that returns the list of issues. `ValidateAndReportAsync` then calls the core method and raises the message, so the solution and project paths behave as before. The class also implements `IValidator`, which is probably the contract the property explorer already depends on. Its `ValidateAsync(Entity)` wraps the entity in a one-element sequence. Its `ValidateAsync(IEnumerable<Entity>)` returns the core result as an array and raises nothing. This keeps a single analyzer loop and a single `EntityCache` setup. A second validator class would have to repeat both.

While I'm in the core method, I'll make de-duplication go by reference with `ReferenceEqualityComparer`. Two distinct entity instances should each be analyzed, even if an equality override might treat them as equal; I still need to check what `Entity` does there. The same instance should still be analyzed only once. The bootstrapper registers `ISolutionValidator` against `SolutionValidator`. It needs an `IValidator` registration too, and I should check whether both can resolve to one instance. A test should pin three things. Validating one entity returns its analyzer issues. That call raises no `SolutionValidatedMessage`. Validating the solution still raises exactly one message, carrying the same issues it returns.